Several test classes each build their own host session with the panel open on the service's agent page, and they also repeat the same inline login call with the fixture account and password. The copies have drifted. Some assert that login succeeded and some don't. Some pass a CA bundle and some don't. I want one shared way to get a panel-ready, optionally signed-in host and to sign in later. That way every test sets up the same way, and a failed login surfaces at the point where it happens.

Today this document tool test class has a private Start that constructs a HostSession with no home, the service, a CA bundle from the test-host fixture, and a preStart that writes the agent UI URL override. It then calls PanelTests.OpenPanel and, when signIn is true, asserts the login call's success. Two tests start unsigned and later call login directly, and they ignore the result. If sign-in failed there, the test would fail further on at the tool call, which makes the cause harder to read. ImageTests, MaterialTests and ScriptToolTests each carry a near-identical copy of this setup, and CadTests leans on a CadHost.SignedIn helper that probably does the same thing.

The cause is simply duplication, so I'm moving the whole setup onto HostSession. A static WithPanel takes the service, a signIn flag defaulting to true, an optional caBundle and an optional home. An instance SignIn method asserts the login success. I'm putting these on HostSession rather than on a shared base class because the callers use different fixture combinations, and CadHost is a static helper, so a method on the session fits all of them. Here Start collapses to a one-line call that still passes the CA bundle from the test host, and the deferred logins become host.SignIn().

The other test classes have to switch over too. ImageTests keeps its home and caBundle parameters but starts unsigned. CadHost.SignedIn and ScriptToolTests' SignedIn probably become unused and need a look. The auth_required checks before sign-in must still hold, which shows that starting unsigned really leaves the session logged out.